The task modules use several names for the same result or value kind. The cancel result is Canceled in one module and Cancel in another. An empty result is NoData in some places and NoItems in others. Failure appears as ConnectFailed, Error, Failure, Failed or ConnectionFailure. Object types are Text, String, Directory and File. This makes it hard for anyone writing a parent task or reading results to know what a module will report. The email repeater should report and declare its values in the shared vocabulary that the other modules are moving to, with unchanged behaviour.

Today the email repeater builds Server, Username and Password as Text objects and AttachmentsDirectory as a Directory object. It reports results with its own set of names. Canceled is set when progress.Cancelled is seen inside the message loop. RepeaterStop is the signal from a sub-task that ends the loop early, and the repeater then turns it into Success. NoData is used when there is nothing to process. ConnectFailed is used when the connection branch fails. The other task modules use different spellings for some of these same ideas, which is the whole problem.

The shared set the modules are converging on is StaticValue, UriValue, FileValue and ListValue for object types. For results it is Cancelled, Break, SuccessNoData, SuccessData, Success and Fail. I could keep a distinct connection-failure code here. But the ChatGPT task is folding ConnectionFailure into Fail, so I fold ConnectFailed into Fail too. A caller that needs to tell the cause apart should read the log, not the code. Callers that compared against ConnectFailed or NoData will need updating. That is probably elsewhere in the host or scheduler, and I still need to check for it.

The trickiest point is Break. Sub-tasks that used to return RepeaterStop must now return Break, or the repeater will stop recognising the early exit. Any task that emits that code, and any other repeater, has to move at the same time. The control flow stays the same. Break still becomes Success and processing still goes on to the delete steps. A cancelled run still skips deleting messages and attachments and leaves LastResult as Cancelled. DeleteAllMessages still removes every message on the server, including ones skipped after a break. I also update the comments so they use the new names and keep describing the same behaviour.

Tests should pin down the mapping:
- A sub-task returning Break gives Success, and the delete steps still run.
- Cancelling mid-loop gives Cancelled, and nothing is deleted.
- An empty mailbox gives SuccessNoData.
- A failed connection gives Fail.
- The default property types are StaticValue for the credentials and server, and UriValue for the attachments directory.